The editor and controller test classes each carry their own way of building the three-point "Tri" test shape. The editor tests draw it with mouse clicks on the pocket screen, while the controller tests use the step buttons and number boxes. Naming the shape and picking Constant Dwell is then repeated inline in several editor tests. The restore checks in the full-backup test also run from a table of tuples whose entries pack the list name and index into colon-separated strings, which is hard to read. I want one shared way to build the triangle, named or unnamed, and restore checks that read plainly, with every test still asserting exactly what it asserts today.

Right now ControllerJobTests has a private Triangle(sweep) that connects the sweep, sets txtbShapeName to "Tri", checks RBdwell, and then, for each of 50,20 / -30,40 / 0,-100, clicks btnAddStepAfter and writes nudX and nudY. EditorJobTests has its own parameterless Triangle() that shows a form and places the same three points with left clicks through a private MoveAndClick on lblPocketScreen. Two editor tests, the save test and the load test, then set the name and the dwell radio button themselves. So the same shape is built two different ways, and the naming code is copied in three places.

I am moving MoveAndClick and a single Triangle(form, named) into the Driver module, next to ShowForm and Member, where both test classes can reach them. Triangle takes a form that is already created rather than creating one, so the editor tests pass ShowForm() and the controller tests pass sweep.Connect(). The named flag is optional and defaults to False. When it is set, the function also writes "Tri" and checks RBdwell. This keeps the plain editor tests, which only step through points, free of a name they never use. The other obvious choice is to keep the controller's button-and-number-box approach as the shared one. I prefer the mouse path because it is what the editor tests already exercise, and one route is enough. The controller tests only need the resulting shape, not a particular input route.

One thing I need to confirm is that drawing by mouse on a form returned by sweep.Connect() gives the same points as the old button route. FullBackupIsReadBackByLoadShapeAndByEveryRestore asserts Points(form) equals "50,20 -30,40 0,-100" after loading the backup, so that assertion will catch any difference. DownloadThenUploadShapeMovesASlotBothWays likewise relies on the shape being present and named before download. If clicks behave differently once connected, the failure should show up there.

The restore section is the other part. The loop reads a tuple array whose first item is a string array with an optional "list:index" entry that gets split on a colon, plus a flat start/length array. I am turning this into a private shared RestoreInto that takes the backup path, the original bytes, the menu item, the thread name, the list, the index, the expected message, and the regions. Each restore then becomes one call with positional arguments. The body stays the same. It restores into a fresh sweep, checks that Info ends with the message, builds an all-&HFF expected image, copies each start/length pair from the original, and compares the whole EEPROM.

The edge case is the full restore. It previously skipped the list choice entirely. Now, so that every call has the same shape, it will choose index 0 on cbbRestorePattern. I expect the full restore to ignore that list, but this is worth a look. If selecting an item has a side effect, the full-restore region check will expose it. The pattern and shape calls keep their indexes 3 and 0 on their own lists, and the region tables carry over unchanged.

No production code changes. The tests themselves are the pin. The editor step, edit, save and load tests must still see the same three points. The save and load tests must still round-trip the "Tri" name and dwell mode. The controller download/upload and backup tests must still hit the same messages and byte regions. I also need to make sure no other test file defined its own Triangle or MoveAndClick that would now clash with the module-level ones.